Two problems show up when starting and finishing the first level. If audio was disabled earlier, pressing "touch to start" on the loading screen drops the player into gameplay with no sound. And the level-complete screen pays out based on the stored star record instead of what this run earned. Sound should be back on when play starts, and the payout should match the current run.

Right now OnTouchToStartPress in LoadingMenuEventListner switches to GAMEPLAY and destroys its own object. Its doc comment says this path skips the audio restore that OnSceneLoaded does. So if UserPrefs.isAudioDisabled is set, nothing turns isSound and isMusic back on or sends UNMUTESOUND. I'd rather have that handler do the restore itself when audio is disabled than try to keep the object alive until OnSceneLoaded runs. In the level test, right after the tap sequence that reaches GAMEPLAY and before "wait 1", I want to pin down two things. The isSound and isMusic flags are true and isAudioDisabled is false. The AudioSource on SoundManager is playing. Checking the flags alone wouldn't prove the unmute actually reached the manager.

LevelCompleteMenuLocalize indexes LEVELCOMPLETEREWARD with starsAgainstLevel for the current episode and level. That is the stored record, not this run's result. Switching to starsForCurrentLevel changes the expected numbers in the level-complete test. LevelCash goes from 300 to 100, and TotalCash and UserPrefs.totalCoins go from 350 to 150. TimeBonus stays at 50, and the stored starsAgainstLevel[0,0] stays at 3. I still need to check the reward table and what starsForCurrentLevel holds in this scenario to confirm 100 is the right entry. Index 0 (one star) is the lower bound to keep in mind.